When the sign-in page opens, the relay and browser process are already running, but the client may not yet be listening for their pushed messages, such as SignedIn. The client's callback address should accept messages from the moment they start, so no sign-in is lost.

Today Login starts the relay (StartServer), the browser process (StartWebBrowser) and the message listener, but the client's callback service is only hosted in OpenPipeAsync. That method is probably reached later, as part of the session, together with RegisterAppKey and Ping. The relay and browser push their messages to that service's pipe address, so anything they send early has nowhere to go. The risk is highest for the SignedIn message carrying the code while the page waits. I will call StartClientService first in Login, before the relay and browser start, and drop it from OpenPipeAsync. That way it is hosted once, at the point where its first users appear.

Keeping it in both places would risk hosting the same address twice. I also need to check the callers. Any path that reaches OpenPipeAsync without going through Login would now run with no callback service, so that needs a look. The doc comments on Login and OpenPipeAsync have to say where the pipes now open. A test should check three things: the callback service is up before the relay and browser are started, a SignedIn message pushed right after the browser starts reaches the client, and OpenPipeAsync does not try to host the service again.